In the mesh helper's Face method, the outward-direction parameter is named out_, which reads like a workaround for the C# keyword and is unclear. Across the theme code, misleading names (colours, parameters, constants) make the intent hard to follow. Give it a plain, descriptive name without changing behaviour.

Face takes an outward vector and three vertex indices into _v. It checks the sign of the dot product between Cross(_v[b] - _v[a], _v[c] - _v[a]) and that vector. When the dot product is negative, it swaps b and c before adding the triangle to _t. The logic is fine. The parameter is called out_ only because out is a reserved word, and the summary comment already calls it "out". I'll rename it to outward. I'm not using @out, because a verbatim identifier reads just as oddly. This goes with the other cleanups in the theme files, where names like freshBlue, handle and a misdescribe what they hold.

Every caller passes this argument by position, so the rename changes no call sites. That is still worth confirming, since a named argument out_: anywhere would break. The doc comment should probably say "outward" too. Behaviour stays the same. Any existing test should still pass: a triangle listed in either order ends up with its normal facing the given direction, including the zero-dot case, which is left unswapped.